This test case in the KC112 LBS package no longer builds against the current scenario-configuration API. SetupEnDc is still called with carrier-ID arguments, and InsertTestScenario with a "scenario:" argument label, and neither matches the API's parameter names now. The test must compile again and still configure one LTE plus one NR cell for EN-DC. It must keep inserting both TDE scenarios at indexes 0 and 1, so the active scenario and the reference position stay as they are.

Right now the test asks SetupCellScenario for two cells and then calls SetupEnDc with dlCarrierId: 1 and ulCarrierId: 1. The comment reads that as carrier 1 serving both downlink and uplink. Sibling test cases in this package are moving to SetupEnDc(numberOfLteCells, numberOfNrCells), so the carrier-ID form is probably gone. The code right after it sets up LTE cell 0 and NR cell 1, which matches numberOfLteCells: 1, numberOfNrCells: 1. That is the call I'll make instead of trying to map carriers onto something else. The comment above that call still talks about carrier 1 for downlink and uplink, so it will be stale and needs a look. Other files in this group also rename RuntimeInfo and SetupLteCell/SetupNrCell arguments; it's worth checking this file for those too.

The two InsertTestScenario calls use a "scenario:" argument label. The parameter name I'm moving these calls to is testScenario. I keep index 0 for tdeScenario and index 1 for tdeScenario2, and I leave them in the same order. The comments explain why: ActiveScenario = 1 picks the second scenario, and GetTestScenario at index 0 provides the reference position. These renames don't change behaviour. The real check is that the file compiles. A quick test should confirm there are two scenarios, the active one is the second TDE, the reference location comes from the first, and the cell scenario comes out as one LTE cell and one NR cell.